The messaging test that checks DataManager handler failures are reported to MessageCenter subscribes its error probe with the raw number 12007. That hides what the test listens for and can silently drift if the error message ID changes. The test should subscribe by the named error-report ID instead.

The test registers a throwing handler on DataManager for 18999 and a Probe named "errors" on MessageCenter. It then sends a 18999 message and asserts that the captured MessageException carries msgID 18999. The probe is registered and later unregistered under the literal 12007, which is meant to be the error-center "handle data error" message. Across the codebase, magic message numbers are being swapped for named constants such as MessageConst.MSG_RES_NEWORDER and MsgID.NETWORKSETTING, and this test should follow suit. I'll use QUAROVEL.MsgIDs.ERROR_CENTER_HANDLEDATA_ERROR, fully qualified, in both the register and unregister calls so the two can't diverge. I still need to confirm that the constant's value is 12007; otherwise the probe would never fire.

I'm leaving the test's own 18999 as a literal. It is an arbitrary test-local ID rather than a system message, so naming it adds nothing. The assertions stay unchanged. They still pin down that a failing DataManager handler produces an error report on MessageCenter, and that the report refers to the original message.